The Rohde & Schwarz scanner product still reports its supported services using the old scan service identities, such as AdvanceScanLte, AdvanceScanWcdma, AdvanceScanGsm and RfPowerScan. The rest of the system is moving to the new service identity set. The product should advertise its LTE, WCDMA, GSM and RF power scan modules under the current identities so that services line up across equipment and activities.

Right now the loop over scan modules checks each module's loader type. An LTE loader adds AdvanceScanLte, WCDMA adds AdvanceScanWcdma, GSM adds AdvanceScanGsm, and the RF power scan loader adds RfPowerScan. The service identities are being consolidated. The RSSI scan executer session now registers under ServiceIdentity.RssiScan rather than GsmRssiScanner, so the supported-services list here has to use the same names, or lookups will not match. The mapping becomes LTE to SignalScan, WCDMA to CpichScan, GSM to RssiScan and RF power to SpectrumScan.

I am keeping the type checks and changing only the identity each branch adds. This is not the place to redesign how modules map to services. The other executer sessions still need a look, probably the LTE, WCDMA and spectrum ones, to confirm they register under the same new identities. A test should build the product with each scan module type and assert the exact identity reported for each.